Right now a response to a request sent to another player is accepted if its transaction id matches a pending request, regardless of who sent it. A different player who replies with a matching id can resolve or fail someone else's request. Responses should only complete a request when they come from the player the request was sent to.

The request path gives each outgoing request an id from nextTransId via Interlocked.Increment. It stores a Transaction in pendingTransactions, and the transaction records the target player. When a response event arrives, the handler reads the transaction id and the code, then calls PopTransaction with the id alone. That is the bug. The ids are unique only within this instance, and the comment there says outright that matching ignores the sender. Any remote player that sends a response event with a plausible id will pop and complete a pending transaction it was never part of. The handler already has the sending player in hand, so the fix is cheap.

I'll give PopTransaction the sender and require trans.target == sender along with the id match. The check belongs in the lookup itself. Filtering after the pop would not work, because the wrong player's response would already have removed the entry, and then the real reply would find nothing. The stale comment also gets updated. A mismatched response should simply fail the lookup and leave the transaction pending. I still need to check whether the equality check works on PPlayer instances, meaning whether Photon hands back the same player object or whether comparing ActorNumber would be sturdier. A test should send a request to player A, deliver a response with the same id from player B, and assert the transaction stays pending. It should then check that A's response resolves it.